Loading a custom view through LoadewCustomView leaves the MetaData object it creates undisposed. The database metadata loader is released on the early-return paths but never disposed, and nothing cleans it up when an exception occurs. Repeated custom-view loads can therefore hold connections or other resources longer than they should. Every exit path should release the object.

Right now LoadewCustomView creates a MetaData instance inside the try block. On the three returns I can see inside the table-loading branch (1 when the table is removed, 2 on a duplicate, 0 on success), it calls myDB.UnLoadDb() but never Dispose(). The catch block records exc.Message in AGPVars.PROJ.ProjErr and returns 3 without touching myDB, so an exception leaves the instance alive. Since MetaData has a Dispose method, it probably holds a connection or similar unmanaged state. I want to release it deterministically.

The catch block needs a reference to myDB. I'll declare it as null before the try and assign it inside. Then I'll add Dispose() right after each existing UnLoadDb() and call myDB?.Dispose() in the catch. The null-conditional matters because the constructor itself might throw. A using block or a finally would also work, but the else branch and the rest of the method still need checking, so I'll keep the edit focused on the paths I know. I still need to check whether the else path already frees myDB, and whether calling Dispose after UnLoadDb is harmless. A test should confirm that each return code, including the exception path, disposes the instance.